Quote submissions through SendHTTPRequest1 break whenever a field holds ordinary text. A login, password, instrument, period, route name or quote containing '<' or '&' corrupts the SOAP addQuotes envelope. Any non-ASCII character, such as an accented or Cyrillic instrument name, arrives at the server as '?'. On the reply side, a multi-byte character that happens to straddle a chunk boundary while the response is read comes out garbled. Every field value should reach the server exactly as given, and the response text should decode correctly however it is chunked.

SendHTTPRequest1 builds the addQuotes envelope by concatenating login, password, instrumentName, periodName, routeName and quotes straight between their element tags. None of these values is escaped, so markup characters in them become part of the XML. An '&' makes the envelope malformed, and a '<' opens something the server reads as an element. The doc comment already admits this. The finished string, request2, is then turned into bytes with ASCII encoding, which silently replaces every non-ASCII character with '?'. ContentLength is taken from those bytes, so the request is consistent with itself but carries the wrong data.

There are three separate causes: no escaping when the envelope is built, a lossy encoding when it is sent, and per-chunk decoding when the response is read. The read loop fills a 65536-byte buffer and calls Encoding.UTF8.GetString on each read on its own. If a UTF-8 sequence is split across two reads, each half decodes to replacement characters. That is rare, but it does happen for large responses or for reads that come back short.

For escaping, I will wrap each of the six values in System.Security.SecurityElement.Escape at the point where it is concatenated. It handles the five XML special characters and leaves the template as it is. The main alternative is building the envelope with an XmlWriter or XDocument. That would be more thorough, but it means rewriting the template and changing how the output is formatted. The per-value escape keeps the envelope byte-for-byte the same for ordinary input. Escape returns null for a null argument, and concatenation treats null as empty, so null fields behave the same as before. I will update the doc comment so it no longer describes unescaped concatenation. The line saying that request1 and method are unused, and that request1 only appears in the log, stays true.

For the outgoing bytes, I will switch to Encoding.UTF8.GetBytes, which keeps every character. ContentLength is still computed from the same byte array, so the length and the body stay in step. I need to check that the envelope's XML prolog and any Content-Type charset set on wreq further down agree with UTF-8. If Content-Type names no charset or names a different one, the server may still misread the body.

For the response, I will create one Decoder from Encoding.UTF8 before the loop and feed each chunk through it. I will size the char array with GetCharCount and fill it with GetChars. Because the decoder is stateful, trailing bytes of an incomplete sequence are held back and joined with the next read. The decoder has to be created outside the do/while so its state survives between reads. Encoding is already referenced in this file, so no new import should be needed. Appending to stringStream with += stays as it is.

Tests should send each field containing '&', '<', '>' and quote characters, and assert that the posted body is well-formed XML whose element text equals the original values. A second test should send a non-ASCII instrument name and check that the UTF-8 bytes arrive intact, with ContentLength equal to the byte count rather than the character count. A third should serve a response whose multi-byte character straddles a read boundary, for example a stream that returns data in small arbitrary chunks, and assert that the decoded string matches the original text exactly.